The Android app no longer builds against the current shared API models. The enums for action kind, grid kind and preroll kind, along with a few others, have been renamed there. The Suzy mission question screen still uses the old names, so it fails to compile. It needs to build again and behave exactly as before. Open-ended, multiple-choice, grid rank and grid scale questions should each show their own view. The preroll button should stay hidden when there is no preroll. Image and web-link prerolls should keep their headers and open behaviour.

The question fragment picks its layout by switching on `ViewModel.FirstAction.action_kind`. Open-ended shows the text input with its placeholder hint. Multiple choice binds the choice list adapter. Grid switches again on `grid.grid_kind` to choose between the rank view and the scale view. In each branch, the per-kind preroll button (`btnOEPreroll`, `btnMCPreroll`, `btnGRPreroll`, `btnGSPreroll`) is set gone when `preroll_kind` equals the "none" member. Later, the preroll header and notice are filled in by switching on `preroll_kind` for Image and WebLink. The tap handler switches on the same field too: Image opens `MediaDetailActivity`, and WebLink reads `preroll_body` as a URL.

The trouble is that every one of those case labels except `ActionKind.Grid` uses names the model types no longer have. These are `ActionKind.OpenEnded` and `ActionKind.MultipleChoice`, the `PreRollKind` type, and `ActionStructureGridKind.Ranking` and `Rating`. The model now spells them `Openended`, `Multiplechoice`, `Rank` and `Scale`, and the preroll kind is a type named `ActionStructurePrerollKind`. I am not adding any logic here. I only need to point each label and comparison at the current member so the file compiles.

The one real risk is mapping the grid members the wrong way round. `Ranking` has to become `Rank`, which is the branch that fills `lblGRStart` and `lblGREnd` from `GridRankStartText` and `GridRankEndText` and shows `vwGridRank`. `Rating` has to become `Scale`, the branch that sets up `_gridScaleListAdapter` and shows `vwGridScale`. If I swap them it still compiles, but each grid question would render in the other grid's layout. For the preroll type I keep the member names the code already uses: `None`, `Image` and `WebLink`. Only the enclosing type changes. Each branch keeps its own adapter and the same visibility toggles.

I could add aliases or extension shims that carry the old names and leave this file alone. I would rather not. Then two spellings of the same enum would live in the project, and the cell that renders the mission list already disagrees with this fragment. It uses `ActionKind.OpenEnd` where this file uses `OpenEnded`. Moving every caller to the model's own names removes that drift. It also means the next model change fails loudly at compile time instead of being hidden by a shim.

Other places need the same treatment. The mission list cell switches on action kind and grid kind to choose its icon and questions label, so it gets the same mapping. The profile image upload in another cell passes the asset type and media target to `PresignedUrlGetUnsafeAsync`. It moves to `AssetType.Image`, and the target changes from `MediaTarget.profile` to `MediaTarget.account`, which I need to check against what the upload endpoint expects. There are probably more call sites on these enums elsewhere in the Droid project, so I should search the whole solution rather than rely on the compiler stopping at the first error in each file.

For tests, I want one check per question kind that confirms the right container is visible and the other two are gone. Rank and scale especially should be checked with real grid data so a swapped mapping would show up. For each kind, the preroll button should be hidden exactly when `preroll_kind` is `None` and visible otherwise. The preroll section should pick `Text_PrerollHeaderImage` for an image and `Text_PrerollHeaderLink` for a web link. Its visibility should still follow `HasSeenPreroll`. Tapping it should open the media detail screen for an image and use `preroll_body` for a link.